In the view model that builds each customer's merge row, the local variable that collects vehicle registrations is called `stringItem`, which says nothing about what it holds. Give it a name that describes its contents so the constructor reads clearly. Behaviour must stay exactly the same.

The constructor builds a horizontal StackPanel for each customer. It adds a TextBlock with the customer reference and then, for every entry in VehicleDetails, a CheckBox. Alongside that it appends each RegNumber followed by ", " to a local string, and assigns the result to the RegNumber property. The local is named `stringItem`, so a reader has to trace the loop to learn that it holds the comma-joined registrations. Renaming it `regNumbers` makes that plain, and it lines up with the property it feeds. I am not touching the trailing ", " or the way null registrations are appended. The loop comment documents that format and other code may depend on it, so changing it would be a behaviour change rather than a rename.

The rename is confined to one method. I replace the declaration, the concatenation inside the loop, and the final assignment to RegNumber, and nothing outside the constructor refers to the local. A test does not need new assertions. An existing check that RegNumber equals "AB1, CD2, " for two vehicles, if there is one, should still pass unchanged.